The web-portal screens for categories, products, the home page form and the SEO form can't get their view models from the app's dependency injection container, so they can't be resolved when opened. They should be resolvable the same way the login screen's view model is.

Right now App's service setup registers LoginWindow and LoginViewModel as transient, and a comment marks MainWindow, MainViewModel and the screens' view models as pending. The web portal view models exist in SisInventarios.WPF.ViewModels.WebPortal but nothing registers them. So any attempt to pull them from the provider probably fails at runtime, or the views have no way to get their dependencies injected. I'll add a using for that namespace and register WebCategoryListViewModel, WebProductListViewModel, WebHomeFormViewModel and WebSeoFormViewModel as transient.

Transient fits the existing pattern. Each screen opening gets fresh form state, and a form view model probably shouldn't carry edits between visits, so singleton is the wrong choice. I'm leaving the pending comment in place, since MainWindow and MainViewModel still aren't registered. Their constructor dependencies still need a look to confirm they're registered elsewhere. A test should build the service provider and resolve all four types without error.